Resetting achievements from the Profile screen does not survive a scene change. After starting play, an already-earned achievement behaves as earned again, so the next stat update never asks Google Play to unlock it. A reset should persist until the achievement is earned again.

Today `ResetAllAchievements` on `VELTEREL_AchievementsManager` walks `achievementDetailsDict` and sets each status to false. As its own summary says, it saves nothing and sends no reset to the platform. The flags are cleared only in memory, and GameData.xml probably still holds achieved="True". The existing test reads the saved state and strikes meteors without leaving the menu, so it never exercises a scene load. I expect that entering play reloads achievement state from the save, which brings the old flag back. That would explain why no Google Play unlock is attempted.

I will call `SaveAchievements()` at the end of `ResetAllAchievements` and update the summary to match. I could save from the caller, `GeneralHelperMethods.ResetAchievements`, but any other caller would still leave the save out of sync, so the save belongs in the manager. Sending no reset to the platform stays as it is.

I will extend the test to click MainMenu/Play and run 2 frames after the reset, and rename it to say a scene load is involved. It should still assert three things: the logged unlock attempt (which fails), `SavedAchieved()` returning false, and achieved="False" in GameData.xml.